When this particle render-queue fixer sets a render queue, the change lands on the renderer's shared material. Every other renderer using that material, including ones under other UI panels, picks up the same queue. Each fixed renderer should get its own queue, without leaking materials.

Right now getMaterial simply returns r.sharedMaterial, and its own comment admits that a queue change there applies to every renderer using it. So when two particle systems under different UIPanels share a material, whichever one recalcs last wins, and the other sorts wrongly against the UI. I'll give each renderer a private copy. On first sight I'll clone the shared material with new Material, assign it back to r.sharedMaterial, and remember it in an mCopies list. I won't use r.material, because that instance is implicit and harder to track. I also need to avoid re-cloning on later calls: if the current shared material is already one of my copies, or is null, I return it as-is.

The copies must be freed. In OnDestroy, after setting mAlreadDestroy, I'll DestroyImmediate each copy and clear the list. The class comment describes a retain/release copy mechanism; how it relates to these per-renderer copies still needs a look. A test should check three things. Two renderers sharing a material end up with independent queues. Repeated getMaterial calls don't create extra copies. Destroying the component destroys the copies.